The replacement of missing components has only one test, and it checks the case where the rule is on: a saved component from an absent plug-in comes back as a generic parameter, with its wiring kept. Nothing checks that switching a rule off really stops the replacement. Users who turn off the rule for a given component expect its placeholder to stay untouched when they open the document, with no undo entry recorded. A test for this is needed so that a later change cannot quietly ignore the user's setting.

The existing test, OpeningADocumentWithAMissingComponentReplacesItPerTheRule, builds a document on the UI thread. The document holds a Param_Number feeding a GH_PlaceholderComponent for the "AutoGraph Data Description" guid, and that placeholder feeds a Param_String. The test saves it to a temp file and opens it through Instances.DocumentServer.AddDocument. It then asserts that the placeholder became a Param_GenericObject carrying the same nickname, pivot and wiring, and that a single "Replace missing components" undo record exists. Everything sits inline, so a second scenario would need the whole setup copied.

I want to pull the save-and-reopen setup out into a private helper that returns the opened GH_Document. I also want to lift the missing guid into a static field so both tests share one value. The existing test then becomes a short call to the helper followed by the same assertions. The new test, ADisabledRuleLeavesTheMissingComponentInPlace, writes false to the settings key the replacement feature probably reads for each rule. I am assuming that key is "Bedrock.ProxyReplacement.Rule." followed by the guid in "N" format, and I still need to check it against the code that reads the setting, or the test would pass for the wrong reason. The test opens the document and asserts two things: exactly one object still has ComponentGuid equal to the missing guid, and the undo server has no entries at all.

Settings are global state shared with the other tests. The test deletes the key in a finally block, so a failure cannot leave the rule disabled and break the positive test. The file is still deleted right after opening, as it is now. I keep the check for an empty undo list rather than only checking object counts. A rule that is off should not record even an empty replacement action, and this check pins that down.